The DetailByShop data table in the Ixdenex.Report datasets exposes four public row events: DetailByShopRowChanging, DetailByShopRowChanged, DetailByShopRowDeleting and DetailByShopRowDeleted. Other report tables such as Total and StyleType carry the same kind of typed event wrappers. These wrappers add surface area and locking without a clear purpose. The request is for the table to stop exposing these per-table events, in line with the same cleanup on the other report tables. Row manipulation such as AddDetailByShopRow must keep working as before.

Right now DetailByShopDataTable declares four public events with explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized, so it locks the instance, and adds or removes the handler on a backing delegate with an unclear name: ko, kp, kq or kr. The accessors only maintain those fields. They do not raise anything themselves. The same pattern appears on the Total tables, which use kk through kn in one file and lf through li in another, and on StyleTypeDataTable, which uses ln through lq. The whole pattern is being dropped there as well, so I am removing it here for consistency.

I am deleting all four event declarations together instead of trimming only the locking. A half-removed set would leave the table's API inconsistent with its sibling tables. AddDetailByShopRow and the rest of the table stay as they are. The backing fields ko through kr and any code that raises them, probably overrides of OnRowChanging, OnRowChanged and similar, still need a look. If they stay, they become dead code. If they go, every reference to them has to go too, or the build breaks.

The main risk is outside this file. Any subscriber to DetailByShopRowChanged or the other three events will no longer compile, so I need to search the project for those event names and for the DetailByShopRowChangeEventHandler type. A test should confirm that the dataset still builds, and that adding and deleting DetailByShop rows still works through the base DataTable RowChanged and RowDeleted events.